The next-match slide misbehaves when its data is refreshed while the slide is still alive. The reward countdown can speed up, ticking more than once per second, because every refresh starts another timer on top of the old one. Season-update state from an earlier payload can also carry over into a later one, and the current match ID from earlier data lingers when the new data has no match. Each refresh should behave as if the slide were freshly populated: one countdown running at one tick per second, with state that reflects only the latest data.

The data handler stores the payload in dataForRewards and resets timeOfData, but it does not reset currentID. When the new payload has an error or no match block, whatever ID came from the previous payload remains, and code that checks it later probably acts on a stale match. In the branch that reads the "l", "c" and "cl" tokens, leagueMatchAvailable, cupMatchAvailable and championsLeagueMatchAvailable are reassigned each time. seasonUpdateLeague, seasonUpdateCup, seasonUpdateCL and seasonUpdateOn, by contrast, appear to be set only when a season_update flag is true, so once set they never go back to false. I'll reset currentID to 0L at the top of the handler and clear the four season flags just before they are evaluated. That way each payload decides them fresh.

The counter problem is in StartRewardCounter and two similar methods. Each one calls InvokeRepeating("RewardTimer", 0f, 1f) without cancelling first. The doc comment even says that every call adds another repeat unless the earlier one was cancelled. Unity stacks these calls, so two refreshes give two RewardTimer calls per second. Since the label is computed from timeOfData it might look right, but any side effects in RewardTimer, such as reaching zero and triggering follow-up work, would fire more than once. Calling CancelInvoke("RewardTimer") right before each InvokeRepeating is the smallest fix, and it keeps the zero-delay first tick. I could instead guard on IsInvoking, but then a restart would not get its immediate first tick, so cancelling and restarting is simpler. I'll update the comment to say an earlier repeat is cancelled. Other places that start RewardTimer still need a look.

Tests should cover several things. Populating twice should leave exactly one active RewardTimer invoke. A payload with season_update true followed by one without it should leave all season flags false. A payload with a match followed by an error payload should leave currentID at 0.